When a batch run is active and the user chooses "Stop Process" and then answers No, the run does not simply carry on as before. It is pushed into Pause and then sent back through the Run Batch handler. Declining the stop should leave the run's state untouched.

Right now stopProcessToolStripMenuItem_Click sets runStatus to RunStatus.Pause as soon as it sees a Running or Pause state, before it shows the "Stop Process ?" dialog. If the user answers No, it calls runBatchToolStripMenuItem_Click(sender, e). The old comment says that in the Pause state this resumes a suspended thread. There are two problems. Nothing in this handler suspends tProc, so forcing Pause only changes the flag. And a run that was already paused before the user chose Stop gets resumed on No, which the user did not ask for. What happens in the run handler for each state probably needs a look, but declining the stop should not depend on it.

I am dropping both the early assignment to Pause and the No branch, so No does nothing and runStatus keeps the value it had. The Yes path stays as it is. A test should start from Running and from Pause, answer No, and check that runStatus is unchanged and the run handler is never called.